Tests that need to see what arrives on the game's socket can only wait in real time until an absolute game time. Mid-test, after pressing Escape from a joined game, the check that the menu is back and the player is disconnected needs a relative real-time wait.

Today `Offline` waits for the lobby's refusals with `Until(() => Time.time > 0.6f)`. That checks an absolute clock value, so it only works because it runs right after `Start`. In the game test, after `JoinFallout` and Escape, the test calls `Run(0.1f)` and then asserts that `Menu` is active, `Main.mPlayer` is null and `Networker.Connected` is false. `Run` probably steps game time without giving the socket's own thread a chance to deliver the disconnect, so that assertion depends on timing it cannot control. Copying the inline `Until` into the test would not help, because an absolute threshold means nothing halfway through a run.

So I will add a small helper on `Play`. It records `Time.time + seconds` as the end point and waits with `Until` until `Time.time >= end`. It passes `seconds + 5` as the second argument, which is probably a real-time cap so that a stalled clock cannot hang the suite. `Offline` switches to this helper with 0.6 seconds. Because the wait is now relative to the clock once `Start` has returned, it stays correct even if `Start` has already used some time. The Escape test switches to a 0.3 second real-time wait. The test should pin down that the menu is shown and `Networker.Connected` is false after that wait.